Callers can only start a tween through the static `TweenMax.To` factory, which takes a target, a duration and a vars object. Some effects, such as a glow moving between two offsets, need a tween whose start and end position and end-of-run behaviour are set up before it begins, and that cannot be done today.

Today `TweenMax` is used through `To(DisplayObject target, float duration, object vars)`, which starts a tween of the properties named in `vars`. Nothing lets a caller create a tween first and then fill in where it runs from and to, or say that it should drop out of the running tweens once done. A glow offset sliding between two values is a plain float range, so squeezing it into the `vars` object is awkward.

I'm adding a public parameterless constructor plus public fields `positionInit`, `positionEnd` and `removeTweenOnComplete`. I keep `To` for the existing callers instead of widening its arguments. The update and completion code probably has to read these fields: interpolate between the two positions, and remove the tween on finish when the flag is set. I still need to check that. A test should build a tween this way, run it to the end, and check that the value lands on `positionEnd` and that the tween is removed only when the flag is true.